The wrong-way check for the car is unreliable. A car facing straight along the track is not counted as going the correct way. A car turned around by about 200 degrees is wrongly counted as correct. The detection should accept headings close to the expected direction and reject ones pointing away from it.

WWI_Vehical builds checkDiff from the car's local yaw, mainDiff and the arrow's local yaw. It then treats the range (0, 15) or (180, 360) as correct. Because of that, an exact match of 0 fails and a reversed heading such as 200 passes. I am changing that condition to accept within 15 degrees of 0 or 360. The scene setup also affects the result. It parents the arrow under the car at (0, 2, 0), so the arrow's local rotation is measured in the car's frame. The comparison against the car's own heading then can't mean much. I am making the arrow a root object so its local heading is in world frame. I am placing it at (0, 2.5, 5), above the start.

A root arrow also means it no longer follows the car. That is probably acceptable for a direction cue, but the arrow's own animation and anything else that expects it as a child of the car still needs a look. The RaceTests case should pin this down. After the existing 180° step, reset to 0 and expect a correct count. Then rotate to 200 and expect a wrong count, ending at (2, 2).